On the user link page, each saved link's address is placed into the anchor's href exactly as stored. An address with any scheme, not just a web one, becomes a clickable link that the browser will follow. Only http or https addresses and site-relative or plain paths should be clickable. Any other address should still be listed as text, but its link should lead nowhere.

Right now, in the loop over the stored links, `linkUrl` is copied straight into both the href and the visible text of the anchor, so whatever scheme a user saved is what the browser acts on. I want to keep the displayed text and the surrounding table markup as they are. The up, down and delete action links stay unchanged too. The only thing that changes is what goes into href. I prefer an allow-list over trying to list bad schemes, because a deny-list would miss variants. A single case-insensitive regex covers it: the value must start with "http://" or "https://", start with "/", or contain no colon at all. A value with no colon is a relative path or a bare host like "www.example.com". Anything else gets "#".

Some edge cases. "HTTP://" passes because matching ignores case. "mailto:" and "ftp:" fall back to "#", which I accept. A value with leading spaces before a scheme contains a colon and does not start with an allowed prefix, so it is neutralised too. The same link data is probably rendered elsewhere, for example on a public page, and that still needs a look so the same rule applies there. Tests should confirm that http, https, absolute and relative values are kept unchanged. They should also confirm that colon-bearing values with other schemes, in any letter case, produce "#" while the visible text stays the same.